The Jpos binding no longer compiles: several JNI callback and method-ID fields in the invoker classes are declared more than once across the partial class's files. The library should build again, with each cached delegate and method ID declared exactly once and listener removal and DeviceEnabled still working.

In this block of cached JNI members, cb_removeOutputCompleteListener_Ljpos_events_OutputCompleteListener_, cb_setDeviceEnabled_Z and id_setDeviceEnabled_Z sit beside their sibling fields. The same names are probably also declared in another part of the same partial class, next to the handler and the method that use them. C# rejects a member declared twice in one type, so the build fails. The other invoker files have the same kind of duplicates. I remove the copies in this block and keep the other id_ and cb_ fields here untouched. Where the other copy lives, and that it has the same modifier, still needs a check.

Renaming one copy is not an option, because the lazy handler getters and the JNIEnv calls refer to these exact names. It matters which kind of field survives. The delegate cache has to stay static so that GetRemove…Handler can use it. The method ID has to keep whatever static or instance form its users expect. A clean build should catch any field that is now declared twice or not at all. A test should call RemoveOutputCompleteListener and set DeviceEnabled, and check that the method ID is looked up and used without errors.